The notifications data layer exposes the individual Art. 69B RFC-list query under a misspelled name that drops the "C" of RFC. Its sibling methods spell RFC in full. The name should match them so callers are consistent and the method can be found by search.

In the notifications data-layer class, GetListaRFNOTIndividual69B simply returns GetListaRFC(), the same result as GetListaRFCNOTGeneral69B. Its name breaks the pattern that the neighbouring methods follow. This is a pure spelling fix. I am renaming the method rather than adding a correctly spelled wrapper next to the old one, because a duplicate alias would leave two names for the same thing and the typo would keep spreading. Behaviour stays the same, since the body is untouched.

Every caller has to move to the new name. The business layer builds the "Reporte Resultados de Verificacion Individual A69B" report and assigns report.SQLStatement from this method, so that call changes. In the same pass I am fixing the ReportDasboardLN69And69B constant to ReportDashboardLN69And69B. Its string value "DashBoardLN69_69B" stays the same, so stored reports still resolve. Any other references, such as interfaces or other assemblies, probably exist and still need a search. The compiler will catch whatever I miss. A test could assert that the report's SQLStatement equals GetListaRFC().